The Music scene no longer builds against the current shared managers. The window base class has a new name, and the label and BGM loader calls in Start no longer fit the way their results are discarded. Music needs to compile and behave as before.

In Start, Music calls GS_AddressablesMng.loadLabel("Music") and GS_AudioMng.loadAudioClip(bgmKey, E_LOAD_TYPE.GAME), and it assigns each result to a discard. That form only makes sense while the calls return something, such as a task. Those loader methods have probably changed so that they no longer return a value. If so, assigning to `_` is a compile error, so I drop the discard and call them as plain statements. In the update path, while a window is drawn, the local for getCurrentWindow() is still typed GS_BaseWindow. The window base class is now GS_WindowBase, so I change only that type name. The rest of that path stays the same: call window.update(), then return.

I keep the load order and arguments as they are. I still need to check the real return types of loadLabel and loadAudioClip. If either one still returns a task, then plain statements would still compile, and since Start is not async, they would raise no warning about an unawaited call. Other scenes that use the old base class name or the discard form probably need the same edit. A test should confirm that Music compiles, that the label and BGM still load on Start, and that an open window still takes update calls.